The getters that read the card's data-object memory info and PIN/PUK info name the values from the private C_GetDataInfo and C_GetPinPuk calls wrongly. The code treats the PIN/PUK outputs as min, max, stored, a "blocked" flag and a "need change" count. The native call actually returns max, min, real length, a "changed" flag and tries remaining. The memory info is really total, free, used and header. Anyone maintaining or debugging this code is misled about what each value means. The names and comments should match what the calls return.

Both getters call a private native function with a list of out parameters and pass them straight into a result object. For memory info, the outputs are named blockCount, blockSize, freeBlocks and availableNumObjects and go into DataObjectMemoryInfo in that order. For PIN/PUK, each half is named min, max, stored, a byte "blocked" flag and a "need change" int. A comment says any nonzero blocked byte counts as blocked, and the byte is compared against P11.CK_FALSE. Those names don't match the actual order of the native outputs. The first two ints are max then min. The third is the real length. The byte says whether the PIN has been changed. The last int is the tries remaining. The memory call returns total, free, used and header.

I'm keeping the argument positions exactly as they are and changing only the local names and the comment. The values reaching the constructors stay the same, so runtime behaviour doesn't change. What changes is that the code now says what each slot holds: the byte becomes pinChanged/pukChanged, still tested against P11.CK_FALSE, so any nonzero value means "changed". I'm not reordering the constructor arguments. That would quietly shift values between properties, and it's a separate decision that depends on how those types define their parameters.

What still needs a look is the parameter and property names of DataObjectMemoryInfo and CardAuthInfo. If they still say min/max/blocked/need-change, callers would still read mislabeled values, and those types would need the same correction. A test against a known token, or a stubbed privateFunctions, should check that each out slot ends up in the property with the matching meaning. In particular it should check that the tries-remaining count and the changed flag are not swapped with min/max or a blocked status.